The engine-sound code in SoundManager keeps its per-frame tank engine reports in a private struct named Huy. The list is called huys, and the sort comparer is called HuyComparison. These names say nothing about what the data is, so anyone reading Update has to work out from context what a "huy" is and why the list is sorted. I'd like the struct, the list and the comparer renamed so the code reads as what it is: per-frame engine reports sorted by distance from the camera. Behaviour must stay exactly the same.

TrackTankEnginePosition adds one record per call to a static list. Each record holds the name, position, a distance and the rpm. Each frame, Update sorts that list by distance. The idle loop's transform goes to the nearest entry, or to Vector3.up * 10000f if the list is empty. Each of the three running loops follows one of the three nearest entries, with pitch set to Mathf.Clamp01(rpm / 600f). If there is no entry for a slot, that loop is parked at the same far-away point with pitch 1f. The list is cleared at the end of Update. All of that is fine. The problem is only the name Huy, whose meaning is unclear. It leaks into the list name, the comparer name and its parameters.

The doc comment already calls each record "a per-frame report", so I'll rename the struct to EngineReport and the list to engineReports. The comparer is renamed for what it compares, DistanceComparison, with parameters report1 and report2. I considered naming it after the type instead, but the sort key is the interesting part, and the distance name tells the reader that index 0 is the nearest tank. I'm not touching the logic, field names, constants or the comment text.

Everything renamed is private to SoundManager: the struct, the static list and the comparer. So no other file should need to change, though a quick project search for "Huy" is cheap reassurance. Every use inside the class has to be caught: the Add in TrackTankEnginePosition, the Sort, the Count checks, the indexing in Update and the Clear. A missed one would fail to compile rather than misbehave. Since nothing observable changes, no new test is warranted. An existing check that the idle source follows the nearest tank and that pitch scales with rpm, if there is one, should still pass unchanged.